Exporting a grid from the iERPToolBar gives wrong output. When a cell holds several link buttons or similar controls, their texts are lost or misplaced, and the export can fail with an index error. Every such control should become its own text, in its original place, and the export should finish.

PrepareGridViewForExport creates one Literal before the loop and reuses it. Each iteration that finds a LinkButton or similar control sets its Text, removes the control at i, and calls AddAt(i, l) with that same instance. Adding a control that already has a parent probably moves it rather than copying it. So an earlier replacement disappears, the collection shrinks, and only the last text survives. The shrink also means that by the time the loop checks gv.Controls[i].HasControls(), i can be at or past Count, which throws. The fix is to create a fresh Literal at the top of each iteration and to check i < gv.Controls.Count before indexing. I keep the loop's remove-then-AddAt shape unchanged.

The same copied routine in iERPSaveBar and iERPUtilityBar needs the identical two changes. A test should export a grid whose cell holds two or more convertible controls, for example LinkButtons, plus some nested child controls. It should check that each text appears once, in order, and that no exception is thrown.